The arena tests cover the realtime room only in its automatic paths: the room either matches the other player or times out and falls back to an arena opponent. Nothing covers a player entering the realtime room and leaving it by hand. In that case the waiting popup should close and no battle should start. The empty-room test should first walk through a manual enter-and-leave, check that the waiting view is then hidden, and only afterwards play the usual timeout-and-defeat flow. A regression in manual exit, such as a stray battle start or a popup that stays open, would then be caught.

PlayArenaBattle builds its script from StartArena. It passes "frames " + wait, shows Camera/03_02_Arena/WaitingPVP, waits until LeagueBattle/Info with its LeagueBattleInfoController, calls setLeagueInfo, shows the defence user name, and so on until the result appears. Its only inputs are userId, wait, result and the trailing commands, so a test cannot put any steps ahead of the arena start. To exercise a manual exit, I need a full arena start, a call to ArenaRealTimeController.exitRoom and a look at WaitingPVP, all before the real battle begins.

The simplest change is to give PlayArenaBattle a string[] before parameter. The line list starts from it, and the normal StartArena sequence is appended after it. I considered reusing the trailing params after array, but those commands run after the result, so they are the wrong place. I also considered a separate helper just for this scenario, but that would copy the whole battle script. Because StartArena already returns lines, the empty-room test can build its prefix with StartArena("frames 30", "call ArenaRealTimeController.exitRoom", "frames 10", "show Camera/03_02_Arena/WaitingPVP"). Everything stays in the same command vocabulary. The params array has to stay last, so the new parameter goes right after userId. The victory test then passes new string[0], which keeps its behaviour unchanged.

The test has to pin down that after exitRoom the waiting view is inactive. The show output should contain "WaitingPVP (inactive)  [ArenaRealTimeController]". The later assertions must still hold afterwards: the realtime room counts down with a waitTimeLabel between 5 and 9, Gawain is found as the opponent, and the defeat screen appears. That shows leaving by hand leaves no state behind that would break the next entry into the arena. One detail needs care. The existing regex finds the active "WaitingPVP  [ArenaRealTimeController]" form. The inactive line carries " (inactive)" before the bracket, so the regex should not match it by accident, and the two checks stay distinct.

The second StartArena call goes through the arena start again, so the league-ticket toast described in the comment for the noticket case probably fires at both starts. No current assertion depends on it appearing only once, but this is worth a look. I also update the helper's comment to mention the before commands, and the test's comment to describe the manual enter-and-leave, including that no battle starts.